In the gesture recognizers and the scroll select panel, several locals have vague or misleading names. Examples are a finger ID called `i`, a parsed index called `getPos`, and a page index called `rows`, where a comment has to explain that the name is wrong. Readers misread the code because of this. The locals should be renamed to say what they hold, with no change in behaviour.

In `TappingGestureRecognizer.onRecognize`, `touch.fingerId` goes into a local named `i`, and that local indexes `startPositions` in every branch. When a touch begins, the recognizer records the start position if there is a hit target and clears it otherwise. On later phases it compares distance against `threshold`. The name `i` looks like a loop counter, which hides the fact that the array is keyed per finger. `DraggingGestureRecognizer.onRecognize` has the same pattern, and there `isRecognized[touch.fingerId]` already sits next to `startPositions[i]`, so the same key appears under two different spellings. I'll rename the local to `fingerId` in both recognizers, so the name carries its meaning. Inlining `touch.fingerId` everywhere would also work, but that repeats the member access at each use for no gain.

The panel has the same problem. `getPos` becomes `itemIndex` or `typeIndex`, `shouldEnabled` becomes `isCurrentType`, and `cols` becomes `pageCount`. The `rows`/`cols2` pair becomes `page`/`column`, which lets me drop the "despite its name" comment. The foreach variable `i` becomes `icon`. These are pure renames, so the conditions, the threshold comparisons and the null checks must not change. I need to check that every use is renamed, or the build breaks. Existing tapping and dragging tests should pass unchanged, and that is the real check: a tap within threshold still fires, and a drag past threshold is still recognized per finger.